When an existing income/expense record is opened for editing, its schedule/task and its finance-plan item show their names but lose their underlying IDs. Saving the record again can then drop or mislink the task and project. Editing should keep both links intact.

When the edit form loads a record from reInCome, it already restores the partner and contact IDs next to their display text: LinkManID comes from the "linkman" column. For the task and finance project it sets only the text, jm_txt_task.Text and jm_cbox_LCXM.Text. TaskID and the project combo's Tag keep whatever state they had before, which is probably empty. Whatever later reads those IDs when saving sees nothing, so the link is probably lost on re-save. The fix is to load TaskID from the "taskID" column and set jm_cbox_LCXM.Tag from "lcjhxm", the same way LinkManID is handled. I'd rather do that than look the IDs up again by name, because names need not be unique.

The continuous-entry reset elsewhere also needs to clear KeHuID, LinkManID and TaskID along with their text boxes. Otherwise the first record's links carry over into the next one. A test should check both directions: the first record keeps its partner, contact and task IDs, and the second record saves them empty.